In the input setup code, the loops that fill the keyboard and gamepad "pushed" dictionaries use a throwaway out variable named `a`. The name says nothing about what it holds. Give it a clear name so the duplicate-key check reads plainly. Behaviour must not change.

For each player index, the keyboard and gamepad setup builds a fresh dictionary. For keyboards it is keybPushed_[i], mapping Keys to bool. For gamepads it is padsPushed_[i], mapping Buttons to bool. The code walks the values of the matching mapping dictionary and adds each key with false, but only if TryGetValue finds it missing. This guards against two actions bound to the same physical key. The out variable in both loops is called `a`. Its value is never used, but when reading the loop it is not obvious that it holds the key's pushed state. I'll rename it to `pushed` in both blocks so they stay parallel.

I considered switching to ContainsKey, which would drop the unused out variable entirely. That would be a larger stylistic shift than I want here, so I'm doing only the rename. The variable is local to each foreach body, so nothing else references it and nothing else needs to change. Behaviour stays the same. Any existing tests of duplicate bindings should still show each key or button present once, initialised to false.